The spin box's template builder in NumericUpDown has opaque, numbered names (XamlClosure_78, Build_36). Anyone reading or changing the template can't tell from the names what builds what. Give the builder class and its method descriptive names without changing behaviour.

Right now BuildButtonSpinnerTemplate casts the result of XamlClosure_78.Build_36 to Control. It passes in a NameScopeServiceProvider that wraps the template's name scope. The nested partial class is split across two files. One half holds CreateContext and the BuildContext plumbing, the other holds the method that builds the DataValidationErrors/DockPanel tree. The numbered names say nothing about their purpose, and the doc comment here repeats them. I'll rename the class to ButtonSpinnerTemplateBuilder and the method to Build. The class holds only this one template, so a plain Build reads well. The sliders' builders are getting the same kind of cleanup.

Because the class is partial, both declarations must be renamed together or they split into two unrelated classes and CreateContext goes out of scope. The method is public on a private nested class, so callers are probably only in NumericUpDown, though I'll search for any stray references to the old names. The summary comment needs updating too. Behaviour doesn't change. A test only needs to confirm that the template still builds and that the base NumericUpDown still finds its named parts.